The settings, update, backup and phone-link tests build their SQLite databases themselves. They walk up from the test's base directory until they find the schema scripts under src/DB and then run them into the working folder. This means the tests only pass when the source tree sits above the test output. It also means they start from a freshly scripted database rather than the template database files the program itself ships with. I want these tests to start from the same prepared template databases the application uses, so they run wherever the test binaries are placed and match real startup conditions.

Right now the test class has a private CreateDb helper. It starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName until it finds src/DB/<sql>. It then opens a SQLiteConnection on DB/<db> relative to the current directory and runs the whole script as one command. MasterDb calls it with ShopMaster.sql before setting CommonProperties.MasterDatabase and asserting ItemMasterMigration.EnsureMigrated. The phone-link test also calls it with data.sql to make 202601.db. Every test wraps its work in a plain new TempWorkDir().

That upward search is fragile. If no ancestor holds src/DB, the loop never ends in a clean way: GetDirectoryName returns null at the root, and Path.Combine with null would throw. More importantly, it ties the tests to the repository layout, not to the deployed output. It also exercises a different starting point from the application, which probably gets its DB folder with ShopMaster.db and data.db already prepared. The doc comment on MasterDb says it should be the master DB "as the program has after the first start", and scripting the schema from source is not quite that.

TempWorkDir already seems able to copy the template databases into its DB folder through a copyTemplates parameter. I should confirm that it copies both ShopMaster.db and data.db, and that it creates the DB directory. If it does, CreateDb is no longer needed. Each test switches to new TempWorkDir(copyTemplates: true). MasterDb then only sets the master database name and runs EnsureMigrated, which keeps the migration step under test on top of the shipped template. For the monthly transaction database, I copy DB/data.db to DB/202601.db with File.Copy and keep the EnsureTransactionDbMigrated call. That mirrors how a new month's file is presumably created from the template. I prefer this to keeping CreateDb behind a better search, because one source of truth for the starting databases is better than two that can drift apart.

Some edge cases need care. File.Copy without overwrite fails if 202601.db already exists, but the temp folder is fresh for each test, so that is fine. The update test never calls MasterDb. It would still copy templates, which is harmless and keeps the tests uniform. I also need to check that the template .db files actually reach the test output directory, probably as copied content in the project file. Otherwise copyTemplates has nothing to copy. Once CreateDb is gone, the SQLite and file-reading usings may become unused, but File and Path are still used elsewhere.

The tests themselves should keep pinning down the same behaviour. EnsureMigrated must return true on the template master DB. The form must save the service fee settings. A local zip must restore the memo 'backup-me' on ID 91. The cloud round trip must refuse a wrong passphrase. A tampered update must be rejected. A phone order must land in the 202601.db detail for invoice 2026011501. All of this now runs on the shipped templates and no longer depends on the source tree being present.